The Torvono contact search page sometimes misses its own result: if the server replies before the page has recorded which request it sent, the reply is dropped and the page waits forever. A fast reply should be used like any other.

Right now OnSearched runs on whatever thread raises Profile.ContactDataLoaded. Before doing anything else it compares args.Data.SearchId with searchOpId and detaches itself, and only after that dispatches to the UI thread. searchOpId is set on the UI thread once the request is sent. A reply that arrives before that assignment finds a stale id and is skipped. The handler stays attached, but the only reply meant for this page has already gone by, so the progress bar never stops.

I'll move the id check and the unsubscribe into the Dispatcher.BeginInvoke callback. That way they run on the UI thread, which is also where the id gets set, so an early reply is queued behind the assignment and then matches. Adding a lock around searchOpId would not help, since a reply could still be checked before the id is set. Results from other searches on the same profile are still ignored, now on the UI thread. A test should show that a single-contact search answered at once still fills the page.